An actor's "waiting to sortie" state lives only on the actor component, so code that works from an actor's info record cannot tell whether that actor is still standing by. Standby actors must not be found by battlefield searches or chosen as attack targets. Anyone holding the actor or its info should see one consistent standby state, so the prologue battles behave as scripted.

Today the actor keeps a private serialized m_isStandby, sets it to true during initialisation, and exposes it through the isStandby property. Anything that only holds the actor's info record, such as search or targeting code working over actor infos, has no way to read it. I would rather not add a parallel copy and keep the two in sync, because they would drift. Instead I will make the info record the single owner of the flag. The actor's isStandby property will simply read and write actorInfo.isStandby, and the field on the actor goes away. This keeps every existing caller of isStandby working unchanged. I will document what the flag means on the property: waiting to sortie, so not found by searches or targeted by attacks.

The info record therefore needs an isStandby member, and that has to be added alongside. Initialisation now sets the flag through the property, so actorInfo must already be assigned at that point. It is, because the action setup just before it reads actorInfo.jobType. Any remaining direct use of m_isStandby in the file has to be switched over. The flag will also no longer appear on the actor in the inspector. Tests should check that a freshly initialised actor reports standby both on itself and on its info. Clearing it through either side must be visible from the other. A deployed card's actor in a prologue battle should move or attack, and so become targetable.